In HeroSelectionScreen, the local variable holding each instantiated hero selection panel is named `gameObject`. That shadows the MonoBehaviour's inherited `gameObject` property and misleads readers about its type. The variable should be renamed for clarity, with no change in behaviour. The work is part of a wider naming cleanup.

In the setup loop over `heroSelectionPanelsPrefabs`, each prefab is instantiated into a local of type `HeroSelectionPanel` named `gameObject`. Its RectTransform is then parented under `scrollviewParent`, its local scale is reset to 1, and it is added to `heroSelectionPanels`. Inside a MonoBehaviour, a local called `gameObject` hides the inherited property of the same name. Someone reading `gameObject.GetComponent` would assume it refers to the screen's own GameObject, when it is really the new panel. Any later edit in that loop that meant the screen's object would silently get the panel instead.

I'll rename the local to `heroSelectionPanel` and update its two uses, the `GetComponent<RectTransform>` call and the `Add` into `heroSelectionPanels`. The type, parenting and scale reset stay the same. No test change should be needed beyond confirming that panels still appear under the scroll view.